The device job tests describe themselves with job codes like "J8", "J23" or "J10 and the next-action rule". These codes appear in the class summary and in the comment on each test. The codes mean nothing to anyone reading the tests without the numbered list they refer to. That list is not something a reader has to hand, so the comments tell a newcomer less than they should. The summaries should say in plain words what each test covers: notices, navigation, the dashboard, lease documents, the background job, the network receiver and service monitoring. They should read the same way across all the job test classes.

Right now MainJobsTests has a class summary that reads "J8-J10, J16, J23-J25 worked on the device". Each test's doc comment opens with its code. J8 is the daily notices test, J9 the tabs and drawer navigation, J10 the dashboard with its next-action rule, J16 Print Lease Documents, J23 the background dashboard job, J24 the network receiver toast and J25 service monitoring. The text after each colon already describes the behaviour, so the codes add nothing a reader can use. They only point to a numbering that lives outside the code and can drift. The class summary is the worst case, because it is nothing but a range of numbers.

My fix is to remove the code prefixes and let the existing descriptions carry the meaning. Each sentence then starts with a capital. The class summary gets rewritten as a list of the areas covered, in the same order as the tests. I could keep the codes in brackets at the end instead. But that keeps the dependency on a numbering readers can't check, and nothing in the tests needs the numbers.

One case needs care. The J10 comment uses the code as a noun: "J10 and the next-action rule". Deleting the prefix there would leave a broken sentence, so I name the subject instead and write "The dashboard and the next-action rule". The class summary gets the same treatment, with the areas spelled out. It needs two lines to fit.

QuoteJobsTests has the same pattern with J11, J17 and J18, and I give it the same treatment so the job test classes match. The other job test classes probably use codes too and still need a look. A search for the "J" followed by digits pattern in comments will find them. This touches only comments: no test names, attributes or assertions change, so there is no new test to write. The suite should build and pass exactly as before, and that is the check.